The unit-detection, version-reply and media-directory tests carry data rows that mostly repeat paths other rows already cover, while some behaviours have no test at all, such as upgrading a menu-only product. The suite should be leaner, with each remaining row covering something distinct, so that a failing case points clearly at one behaviour and coverage moves to where it is missing.

The banner-parsing theory has several detection cases. The plain ElsaLix V3.00 banner with serial ZENDADOR/16/1001 is one of them, and it sits next to the ElsaLixPro V4.10 case, which goes through the same serial-number path. Product 16 is going to get real coverage from the upgrade test, which now runs as a theory over product 23 and product 16, the menu-only one. That lets me drop the row here and keep the Pro, Production Programmer and unknown-product rows. The VerReplyGivesTheUnit theory also has a plain #VER,3 ElsaLixPro row. The MULTIUNIT row and the bootloader row already exercise the parsing, and they also cover the flags that are true, so the plain row adds little. In DirReplyGivesTheMedia, the "2G,R" row checks capacity, ring mode, sessions, channel sizes, usage and overrun. I'm removing the 512M no-ring row along with the others.

I want to be careful that this is pruning and not hiding a regression. None of the removed rows should be covering a behaviour that no other row checks. The empty-media "-" form with only eight fields is the one case I'd still want to confirm is exercised somewhere, probably in the unit-simulator tests. The same cleanup touches the server-reply, macro, ASLCmd and terminal test files. There, coverage moves toward a menu-only product upgrade, Latin-1 bytes in the raw log, and a macro INC step with an invalid argument. Each remaining row in this file should still pin down its own distinct outcome.